The configuration checksum can only be created from a 16-bit value even though it is stored as a 32-bit uint, so checksums above 65535 cannot be built. Datagram round-trips over the panel network need the full 32-bit checksum to be preserved.

Today OPCCfgChecksum keeps its checksum field as a uint. Its constructor, however, takes the sum as a ushort, and a doc comment on the field notes that values built this way stay within 0 to 65535. The datagram serializer writes the Checksum property, and the deserializer probably rebuilds the object through this constructor. A full 32-bit value such as 0xCAFEBABE therefore cannot even be passed to the constructor, and so cannot make the round trip. The cleanest fix is to widen the constructor parameter to uint. Existing ushort callers still compile because the conversion is implicit. The alternative is to narrow the field to ushort, but that would throw away range the storage already has.

The doc comment on the field becomes false once the parameter is widened, so it goes. Callers that pass int may need a look. A test should build an OPCCfgChecksum with a value above 0xFFFF, serialize and deserialize it, and assert that the checksum is equal afterward.